In the Sodalit MD3 infill panel, two things go wrong. The bar count uses a fixed 60 reserve instead of the real first-bar offset and profile width, so the last bar can stick out past the panel's right edge. Also, when no bar brackets the under-box cut-out, the bottom cross bar gets a width measured from the drawing origin rather than from the panel. Both should follow the panel's actual geometry.

PoliczRozstaw now computes ilPret as (szerWypelnienia − 60) / rozstaw + 1. The 60 is a hard-coded reserve that ignores o1, the offset of the first bar, and szerProfilWyp, the bar profile width. The rule I want is that a bar counts only if its right edge stays inside the panel, so the reserve becomes o1 + szerProfilWyp / 2. I need to update the comment's example, since the worked figure for L = 1000 changes. Whenever o1 and the profile width are changed, the count has to follow them, which the constant cannot do.

In GetElementKonstrukcji, x1 and x2 start at 0, and the loop sets them only when a bar sits on either side of the cut-out. If none does, PoprzeczkaDolna.Dp = x2 − x1 uses an absolute 0, which is meaningless once the panel is inserted away from the origin. I'll start x1 at PktWstaw.X. I'll start x2 at the panel's right edge, PktWstaw.X + szerWypelnienia, when CzyWyciacPrzesloPodSkrzynke is set, and at PktWstaw.X otherwise. That way a missing bracket falls back to the panel edge.

Tests should pin down the bar count for a given width, o1 and profile. They should also check Dp with a non-zero insertion point, both when bars bracket the cut-out and when they do not.